On Mono, a measurement up-down box that is data-bound to a plain object goes stale when the source refuses or corrects the value typed into it. The source raises PropertyChanged, but the box keeps showing the number the user typed, not the value the object actually holds. The same happens when the source changes the bound property on its own. The box should always show the bound property's current value, whether the user set it, the source clamped or rejected it, or code changed it. Otherwise the screen and the model disagree without any sign.

Today the box pushes MetricValue to its source through MetricValueChanged, and it relies on the binding machinery to pull values back. Under Mono, a Binding to an ordinary object only follows the XxxChanged events and ignores INotifyPropertyChanged. So when a setter clamps or rejects a value and raises PropertyChanged, nothing reads it back, and the box keeps its own number. The source's PropertyChanged is the only signal, so the control has to listen to it itself.

I subscribe in the constructor to DataBindings.CollectionChanged. Each time the set of bindings changes, I unhook PropertyChanged from every source I was holding and clear the list. Then I walk the bindings and hook every distinct DataSource that implements INotifyPropertyChanged. Keeping the list lets me unsubscribe later, and the Contains check stops one source bound twice from being hooked twice. When PropertyChanged fires, I call ReadValue on each binding whose DataSource is the sender and whose BindingMemberInfo.BindingField equals the property name. ReadValue writes the source's value into the box's bound property, and on the MetricValue path that goes through the settingValue guard, so it should not look like a user edit. I still need to check the shape of the MetricValue setter. I do not bind to XxxChanged events on the model instead, because that would force every model class to add them. Edge cases: a null or empty PropertyName will not match any field, so it triggers nothing. A binding whose DataSource is a BindingSource or list will not take part, because only the direct DataSource is compared.

The tests should bind the box to an object that clamps or refuses a value, and check that the shown value snaps back. They should also change the property in code and check that the box follows. Finally, they should remove the binding and check that the box no longer follows the old source.